The OpenCV wrapper's Mat cannot be created, sized or released against the native library yet. Users need to make a matrix empty or with given rows, columns and type, ask for its element count, and dispose of it. Feature detection and the test suite depend on this working. When OpenCV rejects the arguments, for example an invalid type, the caller should get a .NET exception carrying OpenCV's message instead of a crash.

Mat already reads its own header straight from native memory. For example, channels() takes the flags int at @ref, shifts it right by 3, masks it with 511 and adds one. Its lifetime and size, though, depend on native calls: allocating, constructing with or without rows, cols and type, deleting, destructing, and asking for total. None of these are declared anywhere yet, so the Mat members that use them have nothing to bind to. I'll add the P/Invoke declarations at the bottom of the class against Native.Library, using the exported names of the native half. That also needs System.Runtime.InteropServices.

The sized constructor is the one that can fail, since cv::Mat throws on a bad type. I expect the native side catches the exception and returns null, so I'll bind it privately as Construct with the int32_int32_type entry point. A managed method under the original name will route its result through Native.Check, which throws SEHException with the message from Domination_Unmanaged_error. The zero-argument constructor, New, Delete, the destructor and total can't fail that way, so I'll declare them directly. The parameterless constructor keeps the same managed name as an overload with one pointer parameter, but with an explicit EntryPoint. That probably keeps the existing call sites compiling unchanged.

The tests should check that a 3x4 Mat reports a total of 12 and an empty one reports 0. They should also check that depth and elemSize1 follow the type across depths 0 to 6, and that each matrix disposes cleanly.